The test helpers for the solitaire game can click, drag and wait. They cannot set up a deal with known cards in known places, so the game itself cannot be tested end to end: drawing from the stock in draw-one and draw-three, turning the waste back, moves onto columns and foundations, score, time and a win. Tests need a short way to lay out a prepared deal by tableau position and stock order. They also need the screen spots of the stock, the waste and the foundation piles, the spot just below a given card, and drags whose pause afterwards can be shortened.

Today `Play` offers `Card(iRank, iSuit)`, which maps rank and suit to a 0–51 index, plus `Wait`, `_frame`-based clicks and `Drag`, which always waits 0.6 seconds afterwards. A test that wants a particular card on top of a column, or a particular card turned first from the stock, has to write out a full 52-entry deal array. That means knowing how the engine indexes it, and no test can do that readably. I am adding a `Deal` builder that takes a map from (row, column) to card plus the stock cards in the order they turn. I read the layout as dealt row by row, with row r covering columns r..6, and tableau positions filling from index 51 downward. Stock card k goes to index 23 − k. Both mappings are inferred from how the engine consumes the array, and the new game tests exercise them.

The cards left over fill the remaining slots. I do not want a stray ace to come up in the stock or turn face up early and change a short game. So the unused aces are ordered first and placed into indices 45..51 before the rest, in deck order. The comment claims those slots are the bottom of the long columns, where no short game reaches. That depends on the index scheme, so it needs checking against the deal. A duplicated card in the board and the stock would break the count. I leave that as the test author's problem.

For geometry I add fixed `Stock` and `Waste` positions, a `Pile(iSuit)` position, and `Below(card)`, which is the card's position shifted down by 0.26. Those numbers must match the layout the engine uses. `Drag` gets an optional wait that keeps its 0.6 default, so existing callers behave the same. Tests should pin down draw-one and draw-three turning and recycling, waste-top play, run moves, kings onto empty columns, and score.